Every command the game's command handler processes scans all MonoBehaviours on every engine object, using reflection to look for a button method. That includes "key" and "touch", which never use the result. Only "click" needs this lookup, and the wasted work slows every other command.

At the moment, every call computes `button` before the switch. It runs SelectMany over `Engine.Objects`, calls GetComponents<MonoBehaviour>, and checks each component's type for a public, declared, instance method whose name matches `name`. Only the "click" case reads that result. So "key", "touch" and any other command pay for a reflection scan over every component without needing it. `target` and `player` are also computed eagerly, but they are cheap lookups, and more than one case may share them, so I'm leaving them as they are.

The fix is to move the lookup into the "click" case guard. It becomes a `when ... is MonoBehaviour button` pattern, so the scan runs only when the command is "click", and `button` is scoped to that case. The `name ?? ""` fallback stays so a null name still doesn't throw. Behaviour should stay the same: a click with no matching method still falls through, and a match still calls SendMessage with `number`. A test should check that a matching click still dispatches and that an unknown method name is ignored.